On Mono, the grid's "refused" state is set and cleared in three places, and they don't agree. One of them queues another reset even when a refusal is already pending. A stray reset can then clear a later refusal too early, so focus or cell changes that should stay blocked may get through. A refusal should hold exactly until the message being handled is done, in every path.

Today OnValidating, OnCellValidating and OnDataError each set bRefusé to True and BeginInvoke a lambda that sets it back to False. OnValidating and OnDataError do this only when the flag is not already set. OnCellValidating does it unconditionally whenever bMono and e.Cancel hold. If that branch runs while a refusal is already pending, a second reset gets queued. The first reset ends the refusal as intended. The second is left over and may clear a refusal raised afterwards, before that later message is done. OnValidating and OnDataError rely on bRefusé holding, so an early clear breaks the guarantee the flag is meant to give.

I'll put the set-and-schedule logic in one private helper. It returns early if bRefusé is already True, otherwise sets it and queues a single reset. All three call sites use it, and I'll add a comment saying a refusal lasts until the current message finishes. The Not bRefusé test in OnDataError becomes redundant because the helper does it. I prefer a single helper to adding the missing guard inline, because the three copies drifting apart is what caused this. A test on Mono should check that several cancelled cell validations within one message queue only one reset. It should also check that a refusal raised in a later message is not cleared by a reset left over from an earlier one.